When a source is routed through an Aux that plays on its own output card, switching on that source's CUE produces nothing in pre-listen. Operators need to hear any source on CUE wherever its Aux sends it, without the audio being read twice or dropped.

Today MixAux in the mixer returns early for an Aux whose target is Output while its card is open. It does this because AuxOutput already reads and meters the source, and reading again would take the audio twice. As a result, the source's CUE flag never reaches the pfl buffer. Further on, the pre-listen sum only fires when aux.Target is Cue, so input.Cue is ignored for Streaming Aux routes too.

I can't read the source a second time, so the card side has to hand over what it actually played. I'll give AuxRoute a CueFeed, a TimedAudioQueue built from the clock with one slot. AuxOutput enqueues its block keyed by playhead when the block is audible and the input has Cue on. MixAux then reads from that queue at the same playhead and adds the block into pfl, setting _pflAny. Elsewhere, the pre-listen condition becomes Target == Cue or input.Cue. A test should check that CUE on an Output Aux puts the card's samples into pfl exactly once, that nothing is added when the queue read fails, and that a Streaming Aux with CUE on is heard in pre-listen.